After tare and SetWeight, the RENNEDOR7500 scale should report weight measured against the target, the way the Mettler's preset tare does. That means showing how much is still left to pour, not the net weight on the pan. The mixing UI relies on this behaviour, and no test currently pins it down.

In its current form, the TareAndSetWeight test only checks what gets programmed into the simulated scale. With 30 loaded and Tare called, it checks the tare is 30. With 42.5 loaded and SetWeight(5) called, it checks the target is 17.5. It never checks what the driver reports through WeightReceived after that. The UI tests elsewhere now expect readings relative to the target. For example, after SetWeight(5) the Sartorius flow reports -2.5 once 2.5 has been poured, and the V7500 mix reports exact poured amounts and percentages. So the driver test should pin down the same convention.

I'm extending this existing test and not writing a new one, because the tare and target it sets up are exactly the state I need. The only extra load is 45 on the pan, which is 2.5 of the 5 poured. I subscribe to WeightReceived and set a ManualResetEventSlim when the event reports exactly -2.5, then wait up to 5000 ms. Matching the exact value, instead of any reading, means intermediate or stale readings don't trip the assertion. I also rename the test so the name says what it now checks.